The message dialog code works, but several names in it mislead the reader. The constant for a button's minimum height is misspelled. The variable that holds the detail panel's target height during the expand and collapse slide is called the "old" height, although it is the height being moved towards. The variable that tracks where the next button goes is called a gap. The Escape check compares against a bare 27. I want these names to say what the values mean so the code is easier to maintain. The dialog's behaviour must stay exactly the same.

Today the dialog's `show` method builds a `_frmMessageDialog` in a `using` block under the one-letter name `p` and returns its `ShowDialog` result. Elsewhere the form reads `ButtonConst.MIN_HEGHT`, which returns 28, when it sizes the three buttons. The key-press handler treats `e.KeyChar == 27` as Escape, with a comment explaining what 27 means. The detail toggle animates `pnlDetail` towards `pnlDetailOldHeight`. The button layout code advances a running x coordinate called `gap`. None of this is wrong at run time. The trouble is that the names and literals make the reader translate them back into what they mean.

The worst offender is `pnlDetailOldHeight`. In both branches it holds the height the panel should end up at. When expanding, that is the label's bottom plus the 8 px margin. When collapsing, it is `FormConst.HEIGHT_DETAIL`. The loop steps the panel towards it and then snaps `pnlDetail.Height` to it. Calling that value "old" invites someone to think it is the starting height and to "fix" the arithmetic in `frmHeight` or `textSpeed` the wrong way. I'll rename it to a "new height" name in both branches and leave every expression alone. `gap` has the same problem. `ButtonConst.GAP` is the spacing, but the local starts at GAP and then accumulates widths, so it is really the next free left position. The comment above the layout already has to explain this. I'll rename the local to `nextLeft` and update the comment to match. The final width check keeps the same arithmetic: add the last button width plus `ButtonConst.LEFT`, compare with the client width, and widen the form if needed.

For Escape, I'd rather use `(char)Keys.Escape` than add a named constant of my own. The framework enum already names the key. `Keys.Escape` is 27, so the cast gives the same character and the comparison is unchanged. The comment can drop its explanation of the number and keep the part that matters: Escape returns CANCEL even when no third button is shown.

Renaming `MIN_HEGHT` to `MIN_HEIGHT` is the only change here that reaches past a local variable. It is a public static property, and it is used three times in this file, once each for Button1, Button2 and Button3. All three need updating together. I still need to search the rest of the project for any other reference to the old spelling, because anything left behind will stop compiling. I could keep a forwarding property under the old name, but a typo doesn't deserve a compatibility shim inside a nested constants class. A clean rename is simpler. Renaming `p` to `form` is purely local. The comment above it, about disposal also disposing the sound worker, stays accurate.

No logic changes, so the edge cases are the ones that already exist, and they must keep behaving as they do now. The +1 on `textSpeed` keeps the step above zero when the gap is under 10 px. The post-loop assignments correct any overshoot. A null third or second button still leaves its slot unused, so Button1 moves left.

A test should pin down that behaviour is unchanged. Pressing Escape on a one- or two-button dialog should still give `result.CANCEL`. With three minimum-width buttons, the lefts should still be 10, 106 and 202 if GAP is 10, and the form should widen only when the computed right edge passes the client width. After expanding and then collapsing the detail panel, its height should be back at `FormConst.HEIGHT_DETAIL` and the form height should be back where it started. Button heights should still come out at 28.